A returning user reports (issue 26) that the Elite firmware file dropped into the firmware folders is not picked up on the first visit. A file such as "ST-ELITE S1 USER 125.bin" under the Update firmware folder for platform S1 should be loaded into the database, with its update sign recorded for that platform, and then leave its folder. Today this fails, so new Elite firmware never reaches devices.

The Elite loader, reached through FrmMain's CheckForChangingDeviceHardwareUpdateFile_Elite, builds an update item without a file name or MD5. The insert code hands updateFirmwareItems.UpdateFileName and UpdateFileMd5 straight to the @UpdateFileName and @UpdateFileMd5 parameters. When a SqlParameter's value is null, ADO.NET treats it as a parameter not supplied, so the command probably fails before anything is written. The firmware row never appears and the file stays in its folder. The Shine loader probably hits the same path, since it also sets neither field. I could make the loaders fill in a name and hash, or pass DBNull. But the columns already default to '', so the smallest and most consistent fix is to coalesce null to string.Empty at the insert. That matches what a missing value should mean, and it covers both loaders at once.

The test needs to reproduce the real layout. It creates Update/Firmwares/StEliteFirmwares/S1 under the program's folder, as the build does, and writes a stub .bin there named with the version. It then calls the private method with "S1" and pins three things: the method returns true, the folder is empty afterwards, and HardwareUpdatePlatform holds UpdateSign "125" for DevicePlatform 'S1'. It must delete the whole Update folder in a finally block so it leaves nothing behind for other tests that share the jobs database collection.